Four data-access methods in the EvmeRia.DAL layer report success when their database operation throws. The exception is logged, but callers receive true and carry on as if the write or check worked. These methods should return false whenever the operation fails, so callers can react.

Four bool-returning methods in this DAL class wrap their SQL work in a try/catch. Each catch block logs the exception together with sqlStr via Log.Error and then returns true. A failed statement therefore looks the same as a successful one to the caller. That hides errors and lets callers go ahead on data that was never saved. The fix is to return false from each of those catch blocks. I'm keeping the logging, and I'm not changing the methods to rethrow, because callers are probably written around a bool result. Switching to exceptions would mean changing every call site.

Callers still need a look. Some may have come to depend on getting true back even after a failure. A test should force the SQL execution to throw, for example through a bad connection, and check that each of the four methods returns false and still logs.